SetMiddlePointOffset on AECGaCleanupMitreDouble passes only the raw native pointer of its vector argument. Once that pointer is taken, the managed vector can be collected or finalized while the native call is still reading it. The vector should stay alive until the native call returns.

Today the method calls Teigha.Core.OdGeVector2d.getCPtr(vMPOffset) and then passes only .Handle to CyneNix.AECGaCleanupMitreDouble_SetMiddlePointOffset. It drops the HandleRef, so the GC no longer sees vMPOffset as in use. After the pointer is read, the JIT may treat the argument as dead. A collection during the native call could then finalize the wrapper and free the underlying vector while native code still reads it. The existing comment already says the argument must stay reachable, but nothing in the code enforces that.

The smallest fix is to call GC.KeepAlive(vMPOffset) right after the native call and before the pending-exception check, then reword the comment to say the object is kept alive. Passing the HandleRef itself would be another route, but it would change the P/Invoke signature. The same pattern appears in AECDispCompHatch.SetOffset, AECDbDispPropsStairPlan.SetTextOffset and AECDimensionOverrideExtLine.CreateOffsetOverride, so those get the same treatment. If vMPOffset is null, GC.KeepAlive(null) does nothing. A test could force a collection while the native call runs, though that is hard to make deterministic.